The Ares G2 motor code cannot express several commands and one mode that callers need. The RSA lock-motor button, for example, has to send a motor reset, and a lock mode is missing too. Please add these so the callers build, without changing any existing values.

The command enum in this namespace currently ends with Pending, whose summary calls it the last entry and a command not yet applied. The mode enum ends with Disabled, after OpenLoop, Damped and Off. Callers refer to names these enums lack. The control panel's buttonLockMotor_Click, for an RSA instrument, passes MotorControlCmd.MotorResetCmd to DoMotorStop, now cast to int. So I add GotoOrientificationAngleCmd, Lock, ManualOscilliation, MotorResetCmd, NoCmd, RSET_POSN, Release, the SetPosition variants, SetVelocity, Unlock, Velocity and ZeroMotorPosition to the command enum, and Lock to the mode enum. I append them after the existing members so current values stay put.

I give the new members explicit numbers, 29 through 42 and Lock = 6, rather than relying on position. Whatever travels as an int, as DoMotorStop's argument now does, then has a fixed value. The risk is collision, because C# allows duplicate enum values without warning. I need to confirm that Pending's implicit value is below 29 and Disabled's is below 6. The Pending summary will no longer be literally true and deserves a look. A test should pin the existing values, the new explicit ones (MotorResetCmd as 32, Lock as 6) and that all values are distinct.